Several small internal types are declared but appear to be unused, and they clutter the codebase. Examples are AxisOptions, FitWidthView and DoubleBits in the chart code, and record wrappers for ids such as 307, 500, 531, 534 and 537 elsewhere. They make the source harder to read and to navigate, and they suggest behaviour that does not exist. The wanted outcome is that these dead declarations no longer exist, with the build still succeeding and runtime behaviour unchanged. Nothing that is actually in use may be lost.

This file currently declares AxisOptions, FitWidthView and DoubleBits next to the live BarLayout and AnnotationPropertyAdapter classes. AxisOptions is a property bag derived from PageSetupOptions. It holds nullable min, max and step values, an enabled flag, a label and a visible flag, and its IsDefault always returns true. FitWidthView is a RawPayloadRecord that only reports record id 307. DoubleBits has one static GetExponent that masks bits 52 to 62 of a long and shifts them right by 52. As far as I can tell, none of the three is referenced, and the same is true of the similar leftovers in sibling files: IndexedPair, NameInfo, FixedRecord, ShortPair, ParseState, DoubleParser and the raw-payload records for ids 500, 534 and 537.

I plan to delete these declarations outright. Marking them obsolete or moving them would keep the noise without any benefit. Before each deletion I still need to search the whole project for references. Record classes could be created by reflection or through a record-id lookup table, so I also need to check for any factory that maps 307, 500, 531, 534 or 537 to these types. If such a mapping exists, the type has to stay, or the mapping has to be changed with it. Unused using directives such as System.Numerics may be left over afterwards, but it is probably harmless to leave them.

No new behaviour needs a test. The clean build itself proves there are no compile-time references. The existing test suite, and ideally a round-trip read of files that contain those record ids, should pass unchanged. That shows nothing depended on these types at runtime.